The package deserializer names its StringReader "sw", which reads like a writer and misleads anyone maintaining it, and it both closes and then disposes the same reader. The cleanup should be tidied so the code reads clearly, with no change in behaviour.

The deserialize method wraps the incoming XML in a StringReader held in a variable called sw and hands it to _pkgSerializer. Any exception is caught, logged with the raw XML, and turned into a package holding one SNSError. After that, sw.Close() and sw.Dispose() are both called. The name suggests a StringWriter, which is wrong here. For a TextReader, Close just calls Dispose, so the second call adds nothing. I'll rename the variable to reader and keep only the single Dispose.

A using block would be the more idiomatic choice. I'm leaving the try/catch layout alone to keep this a rename and cleanup, though. Disposal still runs after the catch, so it happens on both the success path and the error path, exactly as it does now. The existing tests should confirm that valid XML still yields the package and malformed XML still yields a package carrying an SNSError.